Several certificate cmdlets fail in common cases. New-CADeviceCertificate only works when an authority object is passed in, even when it runs inside a CA directory. Export-PFXCertificates fails when no -Password is given, although an empty password should be the default. Test-EndpointCertificate cannot be told UserName, Password or UseDefaultCredentials on the command line. It also reports a certificate that is both untrusted and expired the same way as a connection failure, so callers cannot tell a bad certificate from an unreachable host. These should all work, and the tests should prove it.

The cmdlet code has four faults. New-CADeviceCertificate fills in DeviceName from the machine name when it is empty, then calls Authority.MakeDeviceCertificate with no check on Authority. Run from the CA folder without an authority, it has nothing to work with. Export-PFXCertificates copies Password straight into pwd and calls ToCharArray on it. The tests get past this only by passing -Password '' by hand. On Test-EndpointCertificate, UserName, Password and UseDefaultCredentials are plain properties without [Parameter], so PowerShell rejects them as arguments. The worst fault is in CertificateValidationCode: VerificationFail is 0x01, DateFail is 0x02 and Error is 0x03. A result that is both untrusted and expired therefore equals Error, and a caller that checks for Error cannot tell a connection failure from a bad certificate.

The fixes follow from those causes. Error moves to 0x04, its own bit, so it no longer overlaps the other flags. The three credential properties get [Parameter(Mandatory = false)]. Password falls back to string.Empty when null. New-CADeviceCertificate, when Authority is null, builds a CACertificateAuthority from the current file system location and initialises it. I prefer this to making Authority mandatory, because the load test already shows a CA directory carries everything needed to rebuild the authority.

In this test file, the loaded-authority test should set its location to the authority folder and run New-CADeviceCertificate -DeviceName web2 without an authority. It then checks that web2.cer has the issuer "CN=Test CA Intermediate 1". That pins down both the fallback and that it picks the intermediate I expect by default, which is probably the first one. The PFX export test drops -Password '' entirely, so the null-password path is covered instead of worked around.

The endpoint test needs more than one server, so I turn the inline listener setup into a local function, Serve. It starts a loopback TcpListener on port 0 and records the chosen port in a captured variable. It runs AuthenticateAsServer with the given certificate on a background task, calls Test-EndpointCertificate, waits for the server and stops the listener. The first call serves web1.pfx and keeps the old assertions: VerificationFail, the matching thumbprint, and ValidForNextNDays between 729 and 731. The second call serves a self-signed certificate made with CertificateRequest and an RSA 2048 key, valid from ten days ago until one day ago. I expect exactly VerificationFail | DateFail, and I also assert that this is not Error. That second assertion would have failed under the old numbering, which is the point.

The connection-refused check runs against the port from the last Serve call, after its listener has stopped. So the connection should be refused, giving Error and a SocketException. I also pass -UserName u -Password p -UseDefaultCredentials there, so the new parameter binding is exercised in the same run. One edge case: the port could in theory be taken by another process between stopping and reconnecting. That is probably rare on loopback, but worth noting if the test ever flakes. The RSA key lives in a using block so it is disposed after use.

The new test code needs System.Security.Cryptography imported for RSA, HashAlgorithmName and RSASignaturePadding. Any caller elsewhere that compared codes against the literal value 3, or combined flags assuming Error overlapped them, still needs a look, since the enum value changes.